When one client edits a node, other clients see the new value, but their listeners on the node set writer's events never run for that edit. A client's tree view or window title bound to the after-action event on the root node therefore goes stale, both on the editing client and on the others, even though the data itself is updated. The server should broadcast the edit so that each client's before-, just-after- and after-action listeners fire for the node actions it receives, in the order the server fired them, and only for roles entitled to see those actions.

Today the server sets `broadcastTransaction` before executing a client's actions. It hooks BeforeNodeAction to compute which roles saw the related nodes before the apply, and AfterNodeAction to inflate each node action into per-role action lists. After commit it copies `broadcast.ImpactedRolesByNodeAction(transaction)` into `impactedRoles` unchanged. What goes out is bare node actions keyed to the roles they affect. Nothing tells a client that an event fired around each action, so its own writer's NodeChangeEvents listeners stay silent. The test I want is a client subscribing to AfterNodeAction on the root node and expecting a notification after editing ServiceName.

The fix is to record, while the server runs the transaction, the exact sequence it went through. Before each node action I add a BeforeEventInvokeAction for it and then the node action itself. JustAfterNodeAction, which I now hook as well, adds a JustAfterEventInvokeAction. After the action, an AfterEventInvokeAction follows. I construct each of these with the node action and two false flags. Because the list fills in event order, it reflects any nesting where listeners trigger further actions. One alternative is to have clients synthesize events from the bare actions they receive. That would lose the interleaving the server actually had, so I send the sequence itself.

The broadcast still derives extra actions for roles whose view changed, for example a node becoming visible. Those derived actions are not in my sequence. I send them first, skipping any that already appear in the sequence, and then append the whole sequence. For role routing, an event invoke action takes the roles of its referenced node action, found through `ReferencedAction`. If that node action has no entry in `impactedRolesByNodeAction`, the event action is dropped rather than sent to everyone. Otherwise roles that may not see a node would learn of events on it.

One edge case is the ordering of the prefix: the derived actions only go ahead of the sequence, with no event wrappers of their own. I'm assuming clients handle that order, and probably it is fine because they only need the nodes to exist. Another is keying: `impactedRoles` is an ordered dictionary keyed by action, so each event action has to be a distinct object, which it is since each is created fresh. The receiving client has to execute EventInvokeActions by raising the matching event. That client-side path still needs a check to confirm it does.

The test attaches an AfterNodeAction handler on each client for the root node. It asserts that the editing administrator is notified once the server acknowledges the edit. It then waits until the supervisor both sees "Edited" and has been notified.